Package entries in the configurator XML that give only absolutePath, continueOnError and executionPriority, with no configuration file, are currently skipped without any message, so those packages never run. They should be read and executed like full four-attribute entries, since a configuration file is not always needed.

Right now the loop over /configurator/package reads an element only when node.Attributes.Count is exactly 4. Anything else is dropped without a word. A package that legitimately has no configuration file therefore carries three attributes and disappears from the list. The user gets no error; the package simply isn't executed. I want to accept a three-attribute element as well, but only when those three are absolutePath, continueOnError and executionPriority. That way a stray three-attribute element missing one of the required ones is still skipped rather than throwing. The four-attribute path stays unchanged, including its throw on a missing required attribute. I'll update the comment to describe both cases. The DTSXPackage initializer probably needs to cope with the absent configuration attribute, and I still need to check that.

The existing test ElementWithoutFourAttributesIsSkipped asserts the opposite behaviour, so I'm reworking it. With a three-attribute element pointing at a failing package, it should now show "Executing package: " plus the path among the output lines, and the last line should start with "Process FAILED!".